The start-up test only checks that theme resources resolve and that the version text is well formed. A window whose controls get no templates from the theme could still pass. The test should fail unless the theme actually templates the controls, the Material card included.

Today the test finds the window's resources, such as PrimaryHueMidBrush, PrimaryHueDarkBrush and IdCardIcon, through TryFindResource, and it matches VersionText against the version pattern. Neither check proves that the styles are applied. Resources can probably be found even when the control themes that supply templates are missing, so a window with bare, untemplated controls would still pass. I want an assertion on the templates themselves, placed before window.Close() while the visual tree still exists.

I'll check two controls. BtnPublic, found by name with the existing Find helper, is a Button, and a generic theme could template it too. So I also check a Material.Styles Card, which probably gets its template only from the Material theme. The card has no name, so I take the first Card among the window's visual descendants, calling VisualExtensions.GetVisualDescendants by its full name and filtering with OfType. If no card is present, First() throws, and that is an acceptable failure. The test should pin down that both Template values are non-null.